The series data model no longer matches what the server sends. brand_id does not fit in a nullable integer. A series cannot carry its profile relations. Discount entries expose a nullable value that every caller must unwrap. Series data needs to load cleanly, with its relations and with plain discount numbers.

The first class in this file has `brand_id` typed as `int?`. If the server now sends it as text, which is probably the case, it either fails to bind or is lost. I am changing it to `string` and not adding a parallel field. Every place that compares or looks up `brand_id` as a number, probably brand filters and joins to brand lists, needs a look so it compares strings. The class that holds `ProductSeriesData` and the solution-item lists gets a `ProfileRelations` list. It uses the same `ProfileRelationData` type that `RelationManager` loads from the relation endpoint, so one model serves both.

`DiscountInfo.discount` becomes a plain `double`. With this, an entry that has no discount deserializes to 0 rather than null. Callers that used `HasValue` or `??` must be updated, and I need to confirm that 0 is an acceptable meaning for a missing value. A test should deserialize a sample payload and check three things: a string `brand_id`, a populated relations list, and a discount entry with the value omitted.